The component-types manager field in the Oracle and MSSQL database tool classes is named with a Cyrillic "с" that looks like a Latin "c". Searching for "componentTypes" with Latin letters does not find it, and the mismatch confuses anyone navigating or refactoring the code. The name should be spelled entirely in Latin characters, consistently across the database backends.

In the Oracle class, the field holding the OracleComponentTypesDBManager is declared as _сomponentTypesBD, where the first letter after the underscore is Cyrillic. It is assigned and initialised in the setup method and returned from the getter, and a comment beside that return already warns that Latin-letter searches miss it. The MSSQL class has the same lookalike spelling on its SQLComponentTypesDBManager field. The compiler accepts this because all uses are spelled the same way, but grep, IDE search and manual edits typed with Latin letters fail to find it or produce a different identifier.

I will rename the field to a fully Latin _componentTypesBD everywhere it appears in both classes: the declaration, the construction and Init call, and the getter's return. The field is private, so the public GetComponentTypesBD accessor and the IComponentTypesDBManager contract stay the same. Other backends probably have the same problem and still need a look. The warning comment beside the Oracle getter's return becomes stale after the rename and should be updated too. A useful check is that a search for non-ASCII characters in identifiers across these sources finds nothing, and that GetComponentTypesBD still returns the initialised manager.